When a parcel lookup returns a shipment that has no tracking events, the status code path can throw instead of leaving the status unset. In the live branch, the shipment's Created time comes out wrong because events are effectively ordered by time of day only, ignoring the date. Status lookups should handle shipments with no events, and Created should reflect the chronologically last event.

In both the sandbox and live branches, the code sorts shipments[0].events by date descending into a list and then checks whether that list is null before reading FirstOrDefault().description. ToList never returns null, so the check always passes. With an empty event list, FirstOrDefault returns null and dereferencing description throws. The guard needs to test for a non-empty list, so I'll check that Count is greater than 0 in both places. Events that are null upstream are a separate question that I still need to look at.

The second problem is in the live branch's Created loop. It calls OrderBy on date and then OrderBy on time. The second OrderBy re-sorts everything with time as the only primary key, and the date ordering only survives as a tie-break. So the last event in the loop is the one with the latest clock time, not the latest moment. For example, a 23:00 event from yesterday would beat a 09:00 event from today. Chaining ThenBy on time keeps date as the primary key, which is what I want. I'll reword the comment above the loop to describe that ordering instead of the old explanation. Tests should cover a shipment with zero events, which should not throw and should leave Status untouched. They should also cover multi-day events where an earlier day has a later time, so that Created lands on the latest date-time.